Row 55 is meant to use the row-54 value, a number from 0 to 1, as its exponent. Today that value is truncated to an integer first, so every input between 0 and 1 acts like 0. The full fractional exponent should be used so mid-scale inputs give graded results.

AW54, AX54 and the other row-54 cells compute (x − 1) / 14 from row 53. That puts an x of 1 at 0, an x of 15 at 1 and an x of 8 at 0.5. The summary comment on row 54 says row 55 truncates this result to int before using it as an exponent. If so, any value strictly between 0 and 1 becomes 0, and within the 1-to-15 range only an x of 15 reaches exponent 1. That defeats the point of the 0-to-1 scaling. The fix belongs in the row-55 formula, which probably sits elsewhere: pass the row-54 Variable straight through as the exponent instead of converting it to int. The row-54 formula itself stays the same.

Once row 55 stops truncating, the comment here is wrong. I'll rewrite it to say that row 55 uses the result as its exponent and drop the truncation note. The examples for 1, 15 and 8 still hold. Inputs below 1 or above 15 would give exponents outside 0 to 1, as they already can, and I am not changing that. A test should set a row-53 value of 8 and check that row 55 reflects an exponent of 0.5 rather than 0. It should also check that inputs of 1 and 15 still give exponents 0 and 1.